In the Views code, the handler that pushes a TextBox's or UpDown's text to its bound property names its binding-expression variable `bb`, which says nothing. Give it a clear name in line with the readable names used in nearby view code, so the handler is easier to follow. Behaviour must not change.

The handler casts the sender to either a NorroVia.UserControls.UpDown or a TextBox. For an UpDown it takes the BindingExpression for TextBox.TextProperty from its inner TextBox. For a plain TextBox it takes it from the box itself. If it found one, it calls UpdateSource. The logic is fine. The only problem is the local name `bb`, which doesn't say what it holds. The other view code is being cleaned up the same way, with terse locals like `migf`, `fi` and `l` becoming descriptive names. I'll rename it to `be`, the common short form for a BindingExpression, and not spell out something longer, because the scope is only a few lines.

This is a pure rename. The null checks, the order of the two casts, and the single UpdateSource call stay exactly as they are. I'll just make sure every use of the old name in the block is renamed so it still compiles. No new test is needed beyond confirming that editing a bound TextBox or UpDown still updates its source.